When a guest card has been authorized on an order, the waiter's order view shows nothing from the card service: no loyalty results, discounts or bonuses, so the waiter cannot see what the card gives before or after payment. The order view should carry the card service's results for an order with an authorized card and carry nothing for an order without one. Before payment the results should be calculated live. Once the order is paid, the view should show the reply that was in force at payment, and viewing a paid order should not call the card service again.

GetOrder10 builds the waiter's view as an OrderPackage holding the order and the stop list, and nothing about a guest card goes into it. An authorized card is probably only tracked in TempData under the order's id, which is set when GuestCardData succeeds. PayOrder32 works out the rest to pay and records payments, but the card service is never told the final order before payment. A kept reply for later views therefore has no point where it gets fixed.

I plan to fill the package's iikoCard field in GetOrder10 from iikoCard.GetPayments(o), but only when TempData.Read has an entry for the order, and leave it null otherwise. That way an order without a card never reaches the card service. In PayOrder32, under the same check, I call iikoCard.UpdateOrder(order) before any payment logic, so the card service gets the order while it is still unpaid. Its reply is probably what GetPayments then serves for a paid order. I would rather let GetPayments decide between a live calculation and the kept reply than duplicate a paid check in GetOrder10, though I still need to look at how it tells the two cases apart. Adding the sentence about card results to GetOrder10's summary keeps its description accurate.

The test goes through GetOrder10 with a DeviceLicence, as ProcessResponse would, and reads iikoCard from the package. It should pin down four things. An unpaid card order gets results while the card service's order has no orderSum. PayOrder with cash answers error code 0 and sends orderSum 12 beforehand. After clearing the recorded orders, the paid view still shows the same number of results and makes no call. An order with no card gets a null iikoCard and also makes no call.